The options form has small maintenance problems that make its logs misleading. When saving fails, the debug entry is tagged as coming from the window procedure rather than the OK button handler. A failure while building the phone-initial filter info is tagged as a database comparison. Such entries send anyone reading the logs to the wrong place. The same code also uses vague local names and a long-winded way of reaching the current translation. The wanted outcome is accurate log tags and clearer code, with the form's behaviour unchanged.

In the OK handler, the catch block calls App.Debug with "protected_override_void_WndProc" as its location tag. That label probably came along with a copied snippet, and it points whoever reads the log at the wrong method. SetFilterPhoneInitial has the same problem: its catch logs "compare old and new db", which has nothing to do with splitting initials. I'll change the tags to "btnOK_Click" and "SetFilterPhoneInitial" so each one names the method that failed. The message text and the error dialog stay as they are. DialogResult is still set to None, so the form stays open after a failure.

While I'm in the file, I'll clean up a few things without changing behaviour. The loop's lines1, lines2 and line1 become initials, initialLines and initial. The split on "ははは", the ansi prefix, the "ははは" suffix and the "ヿヿ" join all stay exactly as they are. BtnReset_Click can pass a new AppSettings straight to SetCfg instead of going through a temporary. TranslateForm and the info label use BaseConfig<CT>.Current. I'll switch those to CT.Current, which should resolve to the same inherited static as long as CT derives from BaseConfig<CT> and doesn't hide Current. I still need to check that CT has no member of its own with that name.

Testing is mostly a check that nothing changed. Reset should still restore the default settings. The phone-initial info text should come out identical for empty and non-empty input. If a save is forced to fail, the log entry should carry the "btnOK_Click" tag.